On this form, typing a key into the date picker atvv, or opening its drop-down calendar, does nothing special. Edits made that way can go unnoticed. The date picker should behave like the date pickers on the sales invoice form: a keypress starts editing, and opening the calendar marks the date as touched.

Right now atvv has handlers for KeyDown (aucp), MouseDown (auco) and ValueChanged (aucn), and nothing else. A key typed into the field never reaches the editing logic in auck, and opening the calendar never reaches aucq, which marks the date as touched. FrmSalesInvoiceC's designer hooks its date pickers' KeyPress and DropDown to ari and asu. I want this picker to follow that same pattern, so I'm subscribing the existing bodies here instead of folding the behaviour into aucp or aucn. That keeps each event meaning one thing.

Before I finish, I still need to check that auck really matches the KeyPressEventHandler signature and that aucq matches EventHandler. I also need to confirm nothing else already subscribes them, so the handlers don't fire twice. A test should press a key in atvv and check that editing starts, then open the drop-down and check that the touched state is set.